Refining the equipped sword with no locked slots gives three unsaved refine properties, but four are expected. The refine screen's property position and end-of-refine event ids should also line up with the shared property and event definitions, so the refine flow and UI agree.

Today the refine test sends a request with three unlocked slots and expects three rolled entries in unsaved_refined_property. Each entry's property_id must be one of 5, 7 or 10, and saving must copy the list into saved_refined_property. The roll count needs to be four, so the test's expected count moves from 3 to 4. The other checks stay as they are: every rolled id stays within 5, 7 and 10, and the save still copies the rolled list exactly. Note that locked still has only three entries while four properties come back. The roll count is probably no longer tied to the lock array's length, and the refine logic still needs a look to confirm that.

On the client side, PropertyPosition.Physical_Power is a bare 1, and EXREFINE_END_FINISH and EXREFINE_END_SAVE are bare 4 and 5. These literals can drift from the real definitions, so I point them at Property.ExRefine1 and at the matching QEventType refine events instead of keeping hand-picked numbers.